Fuzzy search can return the same item more than once. When an item's name contains a repeated character, such as "aab", the item is registered several times under that character, and searches then list it twice. Each item should appear at most once per character, so results have no duplicates.

Right now, adding an item to FuzzySearching builds one NodeT and walks every character of the name. For each character it appends the node to the list in m_dic for that character, or creates the list if it isn't there yet. A character that repeats in the name therefore pushes the same node into the same list again, and SearchItem can then hand back duplicates. The comment even documents this as current behaviour.

I don't want a Contains scan over the whole list, because that is linear in the list length. Within one call all characters share the same n, and any earlier append of n to a given list was the most recent append to that list. So checking only the last element against n is enough. A list is only created when a node is added to it, so it should never be empty when the key exists, but that is worth confirming. A null name still throws at ToCharArray. A test should add "aab" and check that searching 'a' returns the item once. It should also check that two distinct items with the same name both still appear, since the reference comparison keeps them apart.